Calls into the shared managers are wordy all over the game code. Each use of the event, account or purchase manager is spelled out through the generic singleton wrapper and needs the utility namespace import. The game scene base class is one example. The result is long, noisy lines that are harder to read and review. The managers should be reached directly by their own type name, with no change in behaviour, so that scene and shop code stays short and readable.

PAGameScene reaches its managers through SingletonBehaviour<EventManager>.Instance and SingletonBehaviour<AccountManager>.Instance. It needs using Lanretor.Util only to name that generic wrapper. OnEnable and OnDisable add and remove the OnBackPressed listener. Start records LastGamePlayed, but only when AccountManager is initialized. The exit path loads the menu and then fires OnExitGameMachineEvent. SaveData collects data and calls QuietSave. None of this logic needs to change. Only the way the instance is reached changes.

I'll write EventManager.Instance and AccountManager.Instance directly and drop the Lanretor.Util import. This only compiles if each manager exposes its own static Instance. That probably means the managers now inherit from the singleton base, so Instance is reachable through the derived type. I still need to check that. I prefer this to a local alias or a cached field. An alias would keep the wrapper visible, and a cached field could hold a stale instance across scene loads. The ordering should stay as it is: the exit event still fires after LoadMenu, and the IsInitialized guard is unchanged.

The same rewrite has to go through every caller, or the remaining uses will still need the old import. Shop, ShopManager (including PurchaseManager), PrizeWallManager and RewardsManager all need it. Each file loses the import only if nothing else in it still depends on Lanretor.Util. A test should check that the back-press listener is added on enable and removed on disable. It should also check that LastGamePlayed is written only once the account is initialized, and that QuietSave still runs on save.